The test project now needs tests that run the recipes' actions against this machine's tools. Those tests must point registry settings at stub tools under the checkout, capture console output, and build solutions from the sample package project. Today only the browser tests can build a sample-package solution. Tests that change the registry, the console or the X display also run in parallel and would interfere with each other.

The browser tests have a private `SampleSolution` helper. It walks four folders up from `AppDomain.CurrentDomain.BaseDirectory` to reach `SamplePackage`, then copies the csproj, the source, the resx and the built `bin/Debug` dll into a fresh `TestSolution`. The new actions tests need the same sample, and they also need the checkout root to build registry values for the stub devenv and regpkg folders. Rather than copy the walk-up logic twice, I'll put a public static `Root` on `TestSolution`, five folders above the assembly. That is one level above where the old helper stopped, the `tests` folder. I'll move the sample copying there as `WithSamplePackage`, building from `Root/tests/SamplePackage`. Then `BrowserShowsTheBuiltPackagesAndRefreshes` and `UnknownGuidsAreShownInUpperCase` call it, and the private helper goes away.

The constructor gets an optional name prefix that defaults to "vssdkassist-", so existing callers don't change. Some tests can pick a prefix, probably to get a temp path with a particular shape. Because the actions tests rewrite `HKEY_LOCAL_MACHINE` values, swap `Console.Out`, and the browser tests drive forms, xUnit's default parallel collections could race. I'll disable test parallelization assembly-wide in this shared file instead of assigning per-class collections. Any test that touches these shared resources will then be covered automatically.